Firing a ball plays its sound according to the background music toggle instead of the sound effect toggle. With music off and sound on, shots are silent. The point light should also track the ball that was just fired so the scene stays lit around it.

Before playing one of the "Fire" clips, the emitter checks GC.GameSetting.Setting.backgroundMusic. The clip is played with GC_SoundType.Sound, though, so the check uses the wrong flag. GC_Sound.Play already skips Sound clips when soundEffect is off. That means the sound toggle is honoured anyway, but turning music off also silences every shot. I could drop the outer check and rely on Play alone. I'm keeping it and pointing it at soundEffect instead, because the condition then says what it means. The usings for DG.Tweening, PelveVia.Core and PelveVia.Map are probably no longer needed here, so I'm removing them. Another file gets the same cleanup.

Right after m_NowBall.Fire(), I'm handing the new ball to pointLight so the light follows it. I still need to confirm that pointLight is always assigned before this runs, or the assignment will throw. A test should cover four cases: music off with sound on still plays the fire clip; sound off plays nothing; the music toggle no longer affects firing; and after each shot the light's target is the ball just fired.